Failing a quest, for example when the player takes the monk's order instead of the witch's, should keep the failed quest's forging progress in the full quest record. At the moment the handler sets that progress from a separate lookup before it even knows the quest is active. Also, completing quests with IDs 1000 to 1004 never marks their side-quest entry as complete.

In the fail method, `GetAllQuests(questID).amount` is set from `GetQuest(questID).amount` before the loop over active quests runs. That depends on `GetQuest` finding the quest. If it does not (probably it returns null), the call fails or copies the wrong value before any matching is done. I'll move the copy into the loop and take `quest.amount` from the entry that matched. Then progress is carried over only for a quest that is really being failed, and there is no second lookup. If no active quest has that ID, nothing is written at all, which fits. A test should add quest 252, increment it by 2, trigger the accept-instead dialogue, and then check that 252 is failed, that its recorded amount is 2, and that the remaining quests are right.

Separately, `OnQuestComplete` only marks `sideQuests` complete for IDs 101 to 199. I'll widen the condition to cover 1000 to 1004 as well. The `Find` call dereferences its result directly, so `sideQuests` probably needs entries for those IDs. That still needs a look.